The replay start-up in CReplayManager still refers to camera and input members by unclear, meaningless names (ࢰ, ࡅ, ࡧ, evz, ewa, ewb, clu). These don't match the readable names other code now uses for the same things. The replay setup should use the readable members for the camera view, the lerp value, the input permissions and the game camera. Starting a replay must still reset the camera to normal view and block all player input.

Today, when a replay starts, the code does three things. It sets the camera manager's playing view to e_PlayingCameraView.normal and zeroes its lerp value. It turns off four boolean switches on the CInput singleton. It then calls StartReplay on the camera manager's game camera. All of these go through unclear member names. Elsewhere the same concepts now go by readable names: m_ePCView and fLerpValue in CSoldierCamera, mGamecam in CSimulationManager, EnableMove and EnableAttack in CMapActActiveInput, and EnableMove in CInputManager. So this file should follow suit and not keep a second naming scheme alive.

I map the members by what the surrounding code does with them. The first camera field is the view enum and the float is fLerpValue. The four input flags, disabled together under the "always restrict input" comment, become EnableInput, EnableMove, EnableAttack and EnableSkill. clu becomes mGamecam. Behaviour stays the same: the values written and the call order are unchanged, and OnDisableInput and PauseAllMonster still follow.

A test should check that after a replay starts, all four input flags read false, the view is normal, the lerp value is 0, and the game camera's replay has begun.